The pixel layer code no longer builds now that a layer's SubType is a typed value rather than a plain integer. We want it to compile again, with no change in behaviour. Unreadable layers must still never need saving, and palette lookups must still return the same indices.

MustSave returns false early when bit 0 of SubType is clear, meaning the layer is not readable. It does this by masking 1 against SubType. That works while SubType is an int, but SubType is probably becoming an enum, and C# will not apply & between an int and an enum. I am casting SubType to int at that point. This keeps the exact bit-0 test, and every other path in MustSave is still reached only when that bit is set. I could rewrite the check with HasFlag or a named member, but the comment already talks in terms of bit 0, so a plain cast is the smallest change that keeps the meaning.

FindPaletteIndex needs one more local, for__1. It probably holds the loop's upper bound so that the bound is computed once. The loop still has to cover indices 0 through mbpp inclusive, so bitsPerPixel 4 still scans 0..15, and result still defaults to -1.

Tests should cover three things. MustSave returns false whenever bit 0 of SubType is clear. MustSave goes on to the modification check when bit 0 is set. FindPaletteIndex finds a colour stored at the last palette entry and returns -1 for a colour that is absent.